When the ST calculation block saves on a tab change or on a return close, the global navigation-link flag ends up set to true even though no link was clicked. The code that runs afterward then behaves as if the user had navigated. The flag should keep the value it had before the save, so later checks respond only to a real link click.

The save branch runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside the branch, the code clears BraneNo.gblnIsNaviLinkClicked, probably so that SaveData does not react to navigation. It then sets the flag to true without condition. If we got here through a tab change or a return close, the flag was false before and is now true. The checks that follow, and probably other code that reads this global, take that as a navigation link click. The existing comment says as much, that the checks "see it as set".

The fix is to remember the flag's value in a local before clearing it and to restore that value after SaveData. Just removing the forced true would leave it false even when a link really was clicked, so that is not enough. The comment needs updating to say the flag is restored. If SaveData throws, the flag stays false; I'm keeping that behaviour as it is. Tests should cover three cases. A tab change with no link keeps the flag false, a link click keeps it true, and a return close keeps whatever value it had before.